When the "Veltavia:Clientes" section is missing from configuration, the clients list becomes null rather than empty. When reading the clients or rules settings fails, the error is quietly swallowed. Missing clients should mean an empty list, and real configuration errors should stop startup visibly.

Right now the clients-settings method overwrites the empty list that the constructor sets. It does this with whatever Get<List<ClientsSettings>>() returns, and that is null when "Veltavia:Clientes" is absent. Anything that iterates ClientsSettings would probably then fail with a null reference far from the cause. Both catch blocks, in the clients method and in GetReglasSettings, build a new Exception and discard it without throwing. A bad binding is therefore silently ignored and the object is left half-populated. The fix is to fall back to the existing list with a null-coalescing assignment, and to actually throw the wrapping exception.

I considered assigning a fresh list in the fallback instead. I prefer reusing this.ClientsSettings because it keeps the constructor as the single place that defines the default. I also considered catching and logging instead of rethrowing. Failing fast is better, because the worker would otherwise process nothing without any sign of why. Separately, the worker's start and end log entries are currently recorded with Situacion.Error even though they only mark progress. Those belong with Situacion.Exito. Tests should check two things: an absent section yields an empty, non-null list, and a section that cannot be bound produces the wrapped exception with the original as InnerException.